The main calculator window has tests for how an empty expression is reported, but nothing guards the History dialog or Undo. We want tests showing three things. History lists the expressions that were calculated, newest first, and leaves out ones that fail. Picking an entry and pressing OK puts it back in the expression box. Undo returns the box to its previous text. Regressions in these everyday features should be caught.

Each test builds a frmMain, finds its NTextBox and sets the text, and the History test triggers a calculation through the Mode > Deg menu. History is harder to cover than the existing empty-expression case. The History menu probably opens frmHistory modally, so the test cannot reach the dialog after the click returns. The Ui helper is getting a WhenShown<T> that runs an action on the idle tick once a visible T is open. I register that first, then click History. Inside the callback I read the ltvTable item texts, focus the second item and click OK.

The inputs are "1+2", "3*4" and the incomplete "3*". The listed texts must be exactly "3*4" then "1+2". That pins both the newest-first order and the rule that a failed calculation is not recorded. After the dialog closes, the expression box must hold "1+2", so the focused item, not the first, is what gets copied back. For Undo, setting the text to "12" and then "123" and choosing Menu > Undo should leave "12". Reading the list needs Cast and Select, so the file needs System.Linq.